The transaction message classes no longer line up with the enums they use. The broadcast message, the broadcast response and the restart request still compare against default enum members (such as BROADCAST_None, Unknown, BtUnknown and GdcRestartNone) that the current enum definitions probably no longer provide, so the project does not build. The message code needs to treat each enum's current zero value as the default. Default detection, wire encoding, size calculation, hashing and merging must then behave correctly with devices and with the Bluetooth bridge code built alongside it.

The broadcast message follows the usual proto3 pattern. It initialises broadcastType_ to a default enum member. GetHashCode, WriteTo, CalculateSize and MergeFrom skip BroadcastType whenever it equals that default. In every one of those places the default is named as GdcBroadcastType.BROADCAST_None. The neighbouring response message does the same with GdcBroadcastResult.Unknown and GdcBroadcastType.BtUnknown, and the restart request does the same with GdcRestartType.GdcRestartNone. The enums these files use now seem to have different member names, so the references no longer resolve. The first member of GdcBroadcastType appears to be BroadcastTypeMessage, of GdcBroadcastResult BroadcastSuccess, and of GdcRestartType Warmstart.

The fix is to rename the comparisons and the field initialiser, not to cast integers or add a fallback. The message code has to name the zero member, because proto3 never writes a field equal to its default. Before switching, I need to confirm that BroadcastTypeMessage really has value 0 in the enum definition. If it does not, WriteTo would drop a real value, the receiver would decode 0, and the round trip would be wrong. The same check applies to BroadcastSuccess and Warmstart.

One consequence needs to be clear. A broadcast of type BroadcastTypeMessage will now send no BroadcastType tag, and MergeFrom will not copy that value over an existing one. That matches proto3, but merging can no longer reset a field back to "message". WriteTo and CalculateSize must skip exactly the same fields, or the buffer size will not match, so I change all four sites together. The comment in WriteTo that still lists BROADCAST_None as the default will be stale afterwards and deserves a look. The same goes for the GdcRestartNone wording in the restart request. Beyond the messages, the Bluetooth-side classes are being moved into the LorroVex.LowLevel namespace, and one file picks up a using for GdcBluetoothBridge. DeviceConnection's converter checks move to the Mfc400S and Hartdisplay oneof cases, and LogInfo now raises Debug instead of Message. Any other callers that still name the old enum members or the old namespace still need a look.

A test should pin down four things. A freshly constructed broadcast message reports BroadcastTypeMessage and serialises to an empty buffer whose length equals CalculateSize. A non-default BroadcastType survives a serialise-and-parse round trip. Two messages that are Equals have equal hash codes. MergeFrom from a source left at BroadcastTypeMessage leaves the target's type unchanged.